In the time-and-sales view model, two local names in the paging path are vague or misleading. One is the lambda parameter of the historic-data relay command. The other is the request variable built when fetching the next page. Rename them so the paging code reads clearly, without changing behaviour.

The command behind `_callHistoricDataCommand` is a `RelayCommand<object>` whose lambda parameter is named `obj`. That name says nothing about its role as the command parameter. The method that asks for the next page builds a `Request<Guid, ResponseWrapper<bool>>` keyed by `_viewId`, with `OnHistoricalTimeAndSalesReceived` as the callback. It stores that in `timeAndSalesDatarequest`, which has odd casing and suggests a generic data request. The surrounding comment already says this is a paging request keyed only by the view id. I'll rename the parameter to `param` and the local to `nextPageRequest`, since that describes what it is.

Both names are local to their scopes, so nothing outside this file needs to change. I still need to check that no other local in the lambda already uses `param`. Behaviour stays the same: the same request type is built with the same arguments and invoked on `TimeAndSalesService`. No new test is needed. The existing paging tests, if there are any, should keep passing as they are.